LevelScene.Build copies the static robot count into a local named `enemies` and then uses only that copy. The extra name adds nothing and reads as if the two values could differ. The builder should use the robot count directly, and build exactly the same scene as before.

Today Build starts by setting `int enemies = robots;`. It then uses `enemies` for `manager.enemyCount`, for the size of `manager.createPositions` (enemies + 1), and for the loop bound `i <= enemies`. That loop creates one "Create" + i transform per slot, at x = 40 * i. The local is only an alias, and a second name for the same number makes readers wonder whether the two can diverge. I'll drop it and use `robots` in all three places, since Build already reads `robots` directly.

This is only the same as before if `robots` doesn't change between the top of Build and the manager setup. I still need to check the code in between, where the prefabs are built, to be sure nothing there writes to it. The off-by-one shape stays as it is: robots + 1 slots, filled by an inclusive loop. A test should check that after Build, `enemyCount` equals `robots`, that `createPositions` has `robots + 1` entries, and that entry i sits at x = 40 * i.